The maximum order quantities for promo cards are hard-coded numbers in more than one controller. Promotion cards allow 250 and numbered, canvas, colouring and plate cards allow 100. The "Other" spec option is hard-coded as "-1". Each limit appears in several places, so changing one means finding every copy and keeping them in step. If one copy is missed, the quantity dropdowns disagree between screens. The limits for each card type and the "Other" spec value should each be defined once in the shared catalog constants, and every place that builds these lists should read from there.

Today the controller fills view dictionaries for each promo card type. For promotion and numbered cards it adds a "please select" entry, then the spec descriptions, then an "Other" entry keyed with the literal "-1". It then builds ViewBag.PromoQuantity with a loop from 0 up to a fixed bound and adds entries labelled 1 to N. The bound is 250 for promotion cards and 100 for numbered, canvas, colouring and plate cards. A second controller computes the same maxima in an if/else chain on PromoCardTypeEnum and feeds Enumerable.Range(1, max) into a SelectList. So the same business limits live as bare literals in at least two files.

The problem is duplication, not wrong behaviour. Nothing links the 250 in one file to the 250 in the other. If the business changes the canvas limit, someone has to find both. A miss gives a dropdown that offers a different range depending on the screen. The "-1" sentinel is also probably compared somewhere else, on save or in a view, to detect "Other". A magic string like that is easy to mistype or drift.

I plan to add named members to Catalog.QuatazaCatalogs.Constants: one maximum per card type and TypeSpecOtherValue for the "Other" key. Then I replace the literals in both controllers. I am keeping a separate constant per type even where the values match today. Numbered, canvas, colouring and plate all sit at 100, but they are separate business rules and should be able to change on their own. One shared "100" constant would bring back the coupling I am trying to remove. I am also not changing the loop into Enumerable.Range to match the other controller. That would be a style change with no effect, and it would make this refactor harder to check.

I have to keep the existing values exactly: 250 for promotion and 100 for the other four types. The loop runs while i is less than the maximum and adds i + 1, so the list covers 1 through max inclusive. Enumerable.Range(1, max) in the other controller gives the same range, so the two stay consistent once they share a constant. TypeSpecOtherValue must be the string "-1" because it is used as a dictionary key of type string. Any code that compares a posted spec id against "-1" or -1 should probably move to the constant too. I still need to search for those places, including views and JavaScript, which can't use a C# constant directly. The constants should be const or static readonly ints so they work as loop bounds and as the Range count.

I also need to check that Catalog.QuatazaCatalogs.Constants resolves from the controllers' namespace. I should look for other copies of these limits, for example in server-side validation of the submitted quantity. A validator that still says 100 while the dropdown comes from the constant would bring the drift back.

A test should check that each card type's PromoQuantity dictionary has the placeholder plus exactly max entries, with keys from "1" to the maximum. It should check that the spec dictionaries end with the "Other" entry keyed by TypeSpecOtherValue, and that the SelectList from the other controller matches for every PromoCardTypeEnum value. Pinning the constant values themselves, 250 and 100, guards against an accidental change.